Resolving a member by name for commands (reading it, finding its type, setting it) repeats the same lookup in three places: find a field on the type or any base type, private ones included, otherwise fall back to a property, otherwise report an error. The copies differ slightly and can drift further, so a fix to one path would not reach the others. I want one definition of how a name resolves to a member, with get, type and set behaving the same. Reads and type queries should keep their current error text, and read-only properties should still be refused on set.

Today the getter, MemberType and SetMember each work out the type the same way: the target's runtime type, or statics when the target is null. Each then calls FindField, which walks the base-type chain using Scope(target) with DeclaredOnly, so private fields declared on base classes are found. If no field turns up, each calls type.GetProperty with Scope(target) and throws a CommandError of its own. The getter and MemberType both say "has no member". SetMember folds the missing case and the read-only case into one "has no settable member" message.

I will replace FindField with a single FindMember(target, name, statics). It works out the type, walks the base chain for a field, then tries the property, and throws "has no member" if neither exists. It returns a MemberInfo, and each caller picks the field or property branch with a pattern match. I considered keeping FindField and adding a separate property helper, but then every caller would still own the fallback and the missing-member error, and that duplication is what I want gone. Returning MemberInfo keeps the rule in one place while each caller still does its own get, set or type read.

There is one change in behaviour. SetMember on a name that matches no field or property now gets "has no member" rather than "has no settable member". That matches the other two paths, and the message is still accurate. A property with no setter still throws "has no settable member", and that message still needs the type name, so I recompute it there from the target or statics. Property lookup still searches only through GetProperty on the type itself, not the manual base walk, so nothing changes there. Static resolution with a null target keeps using the same Scope(target) flags as before.

Tests should cover these cases:
- Reading, typing and setting a private field declared on a base class.
- A public property.
- A static member reached through statics with a null target.
- An indexed read into a list through the getter.
- A missing name, which should fail with "has no member" on all three paths.
- A read-only property on set, which should still fail with "has no settable member".